Converting objects to XML fails on several everyday shapes. A null field is dropped, so readers cannot tell it exists. An object that refers to itself, or a nested type with static members of its own type such as Guid or TimeSpan, expands without end. A generic value that is not a collection, such as KeyValuePair, is mishandled. A member whose getter throws can leave a broken tag behind. A generic root such as List<int> yields an invalid element name. I want well-formed, bounded XML in all of these cases, and tests that lock the behaviour in.

The converter builds XML by string concatenation. GetObjXml wraps the output in an element named after the type, and _ObjForeach walks type.GetMembers() and writes one element per member. The test for Sample currently asserts that Missing, a null field, has no element at all, so a null today simply disappears. Nothing records which objects are already being expanded. Every level of nesting walks static members as well as instance ones. A member is treated as a list whenever its value's type IsGenericType.

Each of these causes a separate failure. A field that points back at its owner, like Sample.Self, recurses without end. Nesting also pulls in statics, so Guid walks Guid.Empty, which is a Guid with its own Empty, and TimeSpan has the same problem. WithStatics.Default is the same pattern written by hand. KeyValuePair is generic but not enumerable, so it lands in the list branch, which expects something it can iterate. When a getter throws partway through, as Broken does when its lazy Select divides by zero, the opening tag is probably already written and never closed. For a generic root, Type.Name is List`1, and the backtick is not allowed in an XML name.

My fix is mostly inside _ObjForeach, with small changes to GetObjXml and _GetObjXml. I add a thread-static _Parents list that GetObjXml resets. An object already in the chain is returned without its members, so Self becomes an empty element instead of a crash. Only the root call uses the full GetMembers(). Nested objects use Public | Instance, which keeps root statics working for WithStatics while stopping Guid and TimeSpan from expanding forever. A null field becomes a self-closing element with no type attribute. The generic branch also requires IEnumerable, so KeyValuePair falls through to ordinary member expansion and shows Key and Value. I save _Info before each member and restore it on failure, so a member that throws vanishes completely. The root name goes through XmlConvert.EncodeName. I could add a depth limit instead of tracking references, but that would still emit repeated copies up to the limit and hide the cause. Dropping statics everywhere would break the existing WithStatics test.

Some edge cases need care. Reference checks must use ReferenceEquals, because value types are boxed and Equals overrides could wrongly treat distinct objects as the same. I still need to check that the property path and the collection item paths get the same null handling. The test expects NoValue, a property that returns null, to be an empty element. It also expects null list items and a null Hashtable value to come out as empty content. I add a null entry to the Hashtable, and then the test can no longer assume a single item. It has to pick the entry by key.

I also need to look at whether _Parents ever removes an object after its members are written. If it does not, a shared but acyclic reference would be cut the second time it appears. Self is a true cycle, so the test does not tell the two apart.

The test should pin down each case. Missing and NoValue produce empty elements, and Missing has no type attribute. Broken is absent. Id matches sample.Id.ToString(). Span has a Ticks child of 1200000000. Self has no child elements. Pair exposes Key p and Value 9. WithNull yields a, an empty string, and b. The null Hashtable value is empty. A List<int> root parses and its name decodes back to List`1. WithStatics.Default shows Instance as 1 and has no Name child.